In MenuPanel, the methods that refresh the leagues and clubhouse lock state activate the "disabled" overlay object twice when the feature is locked. The redundant call is confusing to read and should be cleaned up. Behavior for locked and unlocked states must stay exactly the same.

The leagues refresh code already calls leaguesDisabledObject.SetActive(!leaguesEnabled). Inside the following if (!leaguesEnabled) block, it calls leaguesDisabledObject.SetActive(true) again. In that branch the first call has already passed true, so the second call does nothing. The clubhouse refresh has the same pattern with clubhouseDisabledObject and clubhouseEnabled. The duplicates probably date from before the unconditional toggle existed. They make it look as if the locked branch needs special activation handling, when it does not.

I'll keep the unconditional SetActive(!enabled) and delete the inner SetActive(true). I'm not removing the toggle and keeping the branch, because the toggle is what hides the overlay again when the feature unlocks. Each if block will then only set the tooltip level label from ApplicationSession.Instance.settings. Nothing else needs to change. A check should confirm that the overlay is shown and the level label filled when locked, and the overlay is hidden when unlocked, for both leagues and clubhouse.